Two rules misbehave. The adventure time bonus pays 300 coins at 20 seconds and 200 at 25; it should pay 267 and 233. A weapon purchase completed after switching to the power-ups tab should unlock only the weapon, adding no power-up.

Today, `ShopItemUI.OnPurchaseSuccess` calls `UnlockProcess` whenever the SKU matches `showingWeapon`, without checking `showType`. A store reply can arrive after the player opens the power-ups tab. `UnlockProcess` then probably acts on the tab now showing, so it may hand out a power-up instead of recording the weapon. I will call `UnlockProcess` only when the weapon tab is showing. Otherwise I will record the purchase with `PersistenData.addNewPurchaseData(showingWeapon.PrefKey)`. I prefer this to switching tabs back, because it leaves the UI where the player put it. The rule test clicks `sprButtonPowerUps` before `PayForTest("weapon4")`. It then asserts that Weapon4 is owned and `HealPowerUps` is still 0.

For the coins, only the expectations at 20 and 25 seconds change. The 10-second case stays at 300, and a loss still pays 0. The bonus code itself still needs a look. The UI scripts also gain `OnDestroy` unsubscribes, so a relaunched scene stops updating old labels.